The role-level enumeration under ApplicationRole.LimitStateType and the arc mode's add-arc entry point are both being renamed in their own modules. The PCB command layer still refers to the old names in many places: the role gate at the top of every Exucecute overload in PCBCommands and in the sibling command classes, and the arc command's call into the arc mode. The command layer needs to follow both renames so the solution builds again. Every command should keep its current behaviour: the same refusal with CommandResponse.UnOperated, and the same arc creation.

Each Exucecute overload in PCBCommands begins with a role gate that compares ApplicationRole.LimitState with a member of ApplicationRole.LimitStateType. When the gate refuses, the method returns CommandResponse.UnOperated before it does any work. The sibling command classes have the same gate, written either as a >= test with an early return or as a < test that wraps the body. The member all of these gates name is LimitStateType.Viewer, and that member is being renamed to ViewerLimit. The arc command's overload also calls arcMode.AddArcToDictionary, and that method is being renamed to ExecuteAddArc.

The need is purely mechanical. Any reference to the old names stops compiling once they are renamed in their home modules. I could keep an alias such as a duplicate enum member or a forwarding method, but that leaves two names for one thing and invites drift. The cleaner route is to update every call site to the new names. That is the only edit here: the comparison operators, the negation in PCBCommands, and the UnOperated return paths all stay exactly as they are.

The comparisons depend on the ordinal position of the enum member, so I need ViewerLimit to sit where Viewer sat in LimitStateType, with no value reordered or inserted. If it moved, every gate would silently change meaning while still compiling. That needs a look in the enum's definition before I rely on the rename being behaviour-neutral. Likewise, ExecuteAddArc has to take the same parameters in the same order: library, centre point, radius, start and end points, line type, thickness, clockwise flag, layer, layer type, and commandManager.CurrentMode. Several of those are longs of the same kind, so a reordered signature would compile and still place arcs wrongly. I'll compare the two signatures directly.

The edge cases are the gate's boundaries. These are the state exactly at the named level, the states on either side of it, and the null-check that follows the gate in the arc overload, whose early exit I am not touching. The other overloads touched in PCBCommands take different inputs: a pan point, a connection-point id with a net name, and the two long dimension overloads. Only the gate line changes in each of them, and their bodies stay the same.

Beyond this file, every other reference to LimitStateType.Viewer and to AddArcToDictionary in the solution has to move as well. That includes the sibling command classes in Renrano.Command.PCB, any UI or menu code that enables items by role, and any tests that name the old member. A solution-wide search for both old names should come back empty before I'm done. Some comments still say "Viewer" in prose. They describe the level rather than the identifier, so I can leave them.

Tests should pin down that nothing observable moved. For a representative set of commands, including the arc command, the connection-point edit, and a dimension overload, the response for each role level should be the same as before, either Operated or UnOperated. The arc command should still add an arc with the given geometry to the library in the current mode. If existing tests refer to the enum member by name, updating them and seeing them still pass is the main evidence that the rename is neutral.